The nullable key fields in this data class are initialised with redundant casts such as (DateTime?)null and (int?)null. These add noise and make the declarations harder to read than the plain null used for the string fields next to them. The initialisers should read consistently, with no change in behaviour.

Each nullable field in this class is initialised with an explicit cast on the null literal. That covers dtmMonth, intOfficeID, intType, dtmCreatedDate and dtmUpdatedDate. The string fields and objIData just use null. The casts are unnecessary: the field's declared type already tells the compiler the target type, so null converts directly to DateTime? or int?. The comment above the fields says all key fields start null, so a Get before they are set sends null parameters to the stored procedure. That holds either way, because the value is the same null with or without the cast.

I'll drop the casts and leave the plain null, matching the other fields. I'm not removing the initialisers altogether, even though default values would also be null. Keeping them explicit fits the comment and the rest of the block. There is no runtime difference and nothing else needs to change. A test of a Get on a fresh instance should still see null for every key field.